Unlocking an item with real money currently records the item as sold twice: once by the unlock panel and again by the success callback. Each completed purchase should count exactly once, so owned state and sale counts stay correct. Coin unlocks should also charge the item's coin price.

Today BuySucceeded in UnlockTypePanel calls Main.SellUnlockItems(item) and then UnlockSuccess("ByDollars"). UnlockSuccess hands off to the success callback, which for cars is Garage.CarUnlockSuccess, and that callback probably calls SellUnlockItems as well. So a dollar unlock marks the item sold twice. The coin path does not have this problem, because it only pays and then calls UnlockSuccess. I'll drop the call from BuySucceeded rather than from the callback. The callback is where all unlock routes meet, so keeping the sale there gives one owner. I'll leave a short comment saying the callback does the selling, so nobody puts the call back. I still need to check that every callback wired to this panel, including the ATV unlock on Cover, really sells the item. If one doesn't, dropping the call here would lose the sale for that route.

Main.PayMoeny is probably changing to take an amount instead of the whole item, so the coin path passes item.coin. Every other caller of PayMoeny needs the same update. A test should check that a dollar purchase leaves the item sold exactly once. A second test should check that a coin unlock takes exactly item.coin from the balance and then unlocks.